The overall report tag placeholder factory still refers to the old names of the filtration out-of-bounds values, so it breaks now that the shared filtration enums have been renamed. The after-timeout, end and side out-of-bounds placeholders need to build again, keep their existing captions and pick the same filter as before.

Today `CreateAfterTimeOut`, `CreateOutOfBoundsEnd` and `CreateOutOfBoundsSide` each pass a `FiltrationOutOfBoundsType` value to `CreateOutOfBounds`, together with a display caption such as "After Time Out - Half Court". The names they use are `AfterTimeout`, `End` and `Side`. The filtration enums are being reworked across the codebase. Elsewhere, `FiltrationDefenseHalfCourt.VsZone` becomes `Zone`, and the legacy services now cast into separate filtration types. The out-of-bounds values now seem to use short codes, so the old names no longer resolve. I am moving the calls to `ATO`, `EOB` and `SOB`. I am not adding aliases or a mapping layer, because the other call sites are also switching directly to the new names.

The captions stay as they are, so the report text does not change. I still need to check three things: that the new members carry the same meaning and underlying values as the old ones, that no other member of `FiltrationOutOfBoundsType` used in this factory was renamed, and that no serialized data depends on the old names. A test should create each placeholder and check that it carries the expected out-of-bounds type and caption.